The batch processing form is hard to read and maintain. Names such as `bob`, `test`, `finalNum`, `midNum`, `lsizes`, `myThe`, `spaces` and `anon` say nothing about what they hold. Several temporaries exist only to be passed on once. Some casts are redundant. The step-numbered comments are out of order and one has a typo.

The TIFF save dialog also shows the wrong format name to users: "Tagged Information Files files". It should read "Tagged Image File Format files".

I want the code clearer and the label correct. Nothing else about how batches rename, copy, convert or combine files should change.

This form works, but reading it costs more than it should. The constructor takes the owning form as `bob`. `calcDigits` takes its start number as `test` and compares `finalNum` against `midNum`. Those two are really the digit count of the list size and the digit count of the number. `formatNumber` calls its width `spaces`, yet it pads with zeros, and its own summary talks about width. `validate` splits on each invalid character into `anon` and loops over `anon1`. The directory scan fills a `lsizes` array that actually holds list-view sub-items. The preview thread is `myThe`. I want each name to say what the value is: `owner`, `number`, `countDigits`/`numberDigits`, `digits`, `parts`/`part`, `subItems`, `myThread`. The same kind of tidying is happening in the neighbouring dialogs, for example the save options' `trans` becoming `transparent`.

The second problem is noise. In all four JPEG rename/copy branches, a `JpegMarkerCollection` is built into a local, assigned to `AppMarkers`, and never touched again. The PDF path builds a `PdfImage` only to add it to the collection. The colour path builds an `InvertCommand` just to call `ApplyToImage`. Inlining these keeps the order of evaluation the same: the marker collection is still read from `ori` before `CopyJpegWithNewMarkers` runs. So inlining is a pure simplification.

The casts in `tbQual_ValueChanged` and `tbPdf_ValueChanged` convert an int track-bar value to decimal for a `NumericUpDown`. The `(double)` on the image width and height in the thumbnail sizing converts int to double. Both are implicit widening conversions with no loss, so dropping the casts leaves the values identical. I am deliberately not touching casts that change meaning, such as narrowing back to int.

The comments in `fncConvert` and the combining path are numbered 2, 3, 4, then 5, then 4 again. They do not match any real sequence, and "iamge" is misspelt. Renumbering would just drift again, so I would rather drop the numbers and keep the descriptive text. The one change users can see is the TIFF filter string in the `cmbOutput` case 4 branch. It currently reads "Tagged Information Files files", which is simply the wrong name for the format; it should read "Tagged Image File Format files". The `*.tif` pattern and `DefaultExt` stay as they are.

Edge cases are few because behaviour must not move. Parameter renames only matter to callers that use named arguments. That style is unlikely in this codebase, but I should grep the call sites of `calcDigits`, `formatNumber` and the `batchApp` constructor to be sure. In `validate`, iterating `invalidChar.ToCharArray()` directly gives the same characters in the same order, and each pass still replaces `toVal` before the next. In `calcDigits`, the comparison stays `>=`, so ties still return the count's digits. The early return for an empty `lvwSelect` is unchanged.

A test should pin down the outputs these helpers already document. `formatNumber(5, 3)` should give "005", and `formatNumber(1234, 2)` should give "1234". `calcDigits` with a start of 7 and 120 items should give 3. With a start of 95 and 10 items it should give 2, and with an empty list it should give the number's own length. `validate` should strip each of the nine listed characters and leave other text alone. The quality and PDF track bars should still mirror into their numeric boxes. A JPEG rename should still carry the source's markers. The TIFF save dialog's filter should show the corrected description.